The month planner's private fields have names that say the wrong thing. The field that backs the header height is called as if it were a cell height. The field behind the week-number column width reads like a cell width. The names of the first-day and last-day cells are held in fields that sound like format strings. Other fields are misnamed the same way. Anyone reading the layout or selection code is misled about what each value holds. Please give these fields names that match their meaning, across every part of the class, without changing how the planner behaves.

The layout code in MonthPlanner sets up its defaults from private fields whose names don't match what they hold. When HeaderHeight is 0, it falls back to 30 if cellHeight is 0, and otherwise takes cellHeight. So cellHeight is really the stored header height. In the same way, ColWeekNumbersWidth falls back to 40 when cellWidth equals 5, so cellWidth is really the week-number column width. The grid-building loop is harder to follow. homeSuffix receives the name of the first qualifying day rectangle and dayNameFormat receives the name of any later match. headerFormat tracks the last rectangle placed, except that trailing cells in the sixth row do not update it. gridBottom2 is one sixth of the height left after the header and day names, which is a single day row's height. anchorName2 starts at the first day cell and later becomes the end of a moving selection.

None of these fields is broken, but each name points a reader the wrong way. A reader will look for formatting logic behind dayNameFormat and a suffix behind homeSuffix. In fact those strings are cell names that get parsed: the code strips base.Name, skips 13 characters, and splits on 'X' to get a column and a row. The fix is to rename them. cellHeight becomes headerHeight and cellWidth becomes colWeekNumbersWidth. homeSuffix becomes firstDayCellName, dayNameFormat becomes lastDayCellName, headerFormat becomes lastPlacedCellName, gridBottom2 becomes dayRowHeight, and anchorName2 becomes movingEndCellName. The comments that mention the old names get updated to match.

The code also hints at a deeper fix. Storing the first and last cell coordinates as integers would remove the fragile Substring(13)/Split('X') parsing, and IsCellInMonth would no longer need to rewrite the fields in place with "R" and "H" prefixes. That would change how several methods read and mutate shared state, though, so I'm keeping this step to a pure rename. Every comparison, literal and in-place rewrite stays as it is. That includes the == 0 and == 5 checks, the 30 and 40 defaults, the 13-character offset, and the Replace calls that swap the control name for a one-letter or slot-name prefix.

The class is partial, so the renames have to be made in every part together. That covers the field declarations, IsCellInMonth and the active-cell method that parse lastDayCellName and firstDayCellName, the date-range code that rewrites lastPlacedCellName, and the slot handling that rewrites movingEndCellName and builds start and end names from the first and last day cells. The declaration block is also being tidied in the same pass. Other partial files probably touch some of these fields too, so I'll search the whole project for each old identifier rather than trust my memory of where they appear.

The compiler catches any leftover old name, but it won't catch a wrong mapping. If firstDayCellName and lastDayCellName get swapped at any use site, the code still compiles and quietly breaks row counting and in-month checks. So I need to check each use site's meaning, not just the spelling. The one-way mutations matter especially. The grid code strips base.Name from firstDayCellName in place before reusing it, and other methods replace the name prefix in place as well.

The tests should confirm that behaviour hasn't changed. With HeaderHeight left at 0, the header comes out 30 high, and the week-number column defaults to 40 under the same conditions as before. After a load with trailing days hidden, the row count is still taken from the last day's cell. The starting cell gets SelectionBrush and its day canvas turns transparent. Keyboard and slot selection still begin at the first day cell and extend correctly. In-month checks should also give the same answers for cells before, inside and after the month.